The 835 export rejects 5010 remittance files. It accepts only groups tagged as 4010 or 4010 A1 835, so any 5010 835 group fails the run with "Invalid HIPAA file type" or "Functional group is not an 835". The export should accept 835 groups in both 4010 and 5010 and still reject everything else. This needs to match the parser's current API and the standard names used in the other exporters.

This exporter parses each input file with ParserAsync.ParseSync and treats any non-empty message as fatal. Then, in two places, it checks each functional group's Hipaa_Std against HIPAA_835_4010 and HIPAA_835_4010_A1, so a 5010 835 throws. The other 835 exporters (the CYVIREL customer, Alvatra, Hipaa835R3) and the HipaaExport dispatcher are moving to a single naming scheme, X4010_835 and X5010_835, with Parser.Parse as the entry point. This file has to follow, or it will probably stop compiling once the old enum names and ParserAsync go away. Using the same pair of values in both checks gives the same accept-and-reject rule as its siblings. It also means 4010 A1 no longer needs its own value, since it probably maps to X4010_835 under the new scheme. I'd like to confirm that in the enum's mapping.

I keep the error handling as it is: a parse error still aborts with the file name, and a non-835 group still throws, with the same message text. The outer loop over InFiles doesn't change. A test should feed in a 4010 835 and a 5010 835 and confirm both export. It should also feed in an 837 or 834 and confirm the "Invalid HIPAA file type in file:" exception, and do the same for the second check's "Functional group is not an 835." message. Other callers of ParserAsync across the project still need a look.